The PlugInManagerJobTests fixture sets up the host's system model and application before starting the plug-in bridge, but it gives the host no main frame window. Code reached through the bridge that relies on the application's main window has nothing to find, so these tests do not match how the real host runs. The fixture should give the host a main frame for the test's duration and leave the module state as it found it afterward.

The constructor gets the AFX module state. It saves m_pCurrentSystemModel, swaps in a fresh system model from NewSystemModel, then calls fdu(0), creates the temp folder and calls dvo(). Disposal calls dvp() and restores the saved system model. Nothing sets m_pMainWnd, so while the bridge runs it holds whatever was there before, probably null. In the real host the main frame exists before the bridge starts, so code that reaches for the main window will not behave as it does in the host.

I'll follow the same save-and-restore pattern. I save the current m_pMainWnd in a readonly field. I allocate a CFrameWnd with NativeNew and give its m_wnd.m_hWnd a real handle from CreateStandInWindow, so handle-based calls have something valid to act on. Then I store the frame pointer in m_pMainWnd before fdu and dvo run. Disposal puts the saved value back after dvp, next to the system-model restore. The field is an int, which suggests the module state stores the pointer as an int. The frame and its window are not freed, the same as the system model. Tests should check that the bridge's job and run-control paths work once a main window is present.